Across the combat code, checks on the combat type use many different member names, such as CT_MEGA_DEF, BATTLE and COMBAT_PVP, that do not line up with dkprotocol's CombatType. Mode checks like the mega-defense heart-loss ending then test the wrong thing or fail to build. Every check should use the protocol's combat types so each mode behaves correctly.

In TurnManager, the end-of-combat test ends a fight in four cases. The first is when there is no DefenseRaid and the creature army is destroyed. The second is total destruction. The third is when a DefenseRaid exists and the heart is destroyed. The fourth is when the combat type is CT_MEGA_DEF and the heart is destroyed. That last name belongs to an older scheme. The protocol now uses PVE_ATTACK, PVE_DEFENSE, PVP_RAID, PVP_SELF, PVP_GUILD and PVP_FRIEND, and RaidSelectUtils sets exclusive and defend raids to COMBAT_PVE_DEFENDER. So I map the mega-defense case to PVE_DEFENSE. Other files get the same renaming, for example BATTLE to PVE_DEFENSE and PVE_REPLAY to PVP_SELF.

After the change, any PVE_DEFENSE fight ends once the heart is destroyed, even when DefenseRaid is null. A test should pin exactly that. While I'm in the file, I'll drop the unused MythDebug import. I'll also drop the TurnTickHandler delegate declaration here. First I need to confirm it is probably declared elsewhere, or no longer needed by the turn event and its subscribers, before the build relies on that.